The ConfigBotEditor script is hard to read because its local names say nothing about what they hold. Examples are root/Bot/cat in the XML tree builder, Texte1, NodeProfile2, NodeProfileR, Attrr, Att2 and Tar2. A few methods also keep calling GetComponent<ConfigAttribute>() on a value that is already a ConfigAttribute. I want the locals and parameters renamed so each one says what it holds, and the redundant lookups and the copied string dropped. The editor's behaviour must stay exactly the same: the same objects, labels, ordering and button wiring. The point is to make future changes to this script less error-prone.

Today GetChildren walks an XmlNode's ChildNodes and instantiates one Empty under the given GameObject for each child. It registers the new object's ConfigAttribute in the parent's Children and in Att, fills Attr and Values in parallel, builds the label text, and recurses into elements that have children. The parameters are called root and Bot, and the new object is cat. None of those names fit. The method is recursive, so "root" is wrong after the first call, and "Bot" is simply whatever parent object was passed in. I'll rename them Parent, ParentObject and Child so the parent/child relationship is readable in the recursion. Texte1, the attribute label it appends to, becomes Label. I'll use that same name in UpdateTag, which does the same thing.

The panel-building code repeats the same patterns in several places: the block in the update path, AddAttribute, the attribute refresh, and the node-panel rebuild near the end. NodeProfile2 is always a child button, so it becomes ChildProfile. NodeProfileR is always an attribute button, so it becomes AttProfile. I'm deliberately renaming only the locals. Instead, a shared helper could build these buttons, since the code plainly duplicates them. That would change structure, though, and I want this pass to be purely mechanical so it can be checked line for line. NodeProfile, the parent button, already reads well and stays.

In AddAttribute and AddNode the parameter Node is already a ConfigAttribute, yet the code calls Node.GetComponent<ConfigAttribute>() to reach Attr, Values, and itself for B.Node and ParentNodeAtts. As far as I can tell, GetComponent on a component returns the first ConfigAttribute on the same GameObject. Assuming there is only one per object, that is Node itself, so using Node directly is equivalent and saves a lookup. I'll keep IndexTab being read before the two Add calls, because the comment says that ordering is what makes it match the new attribute's index. In AddNode, cat becomes Child, and the Att.Insert before the parent's index stays as it is. RemoveNode's Attrr and Att2 become Siblings and Remaining. The filter-then-refill logic is untouched, though it could be a RemoveAll. Look copies Tar into Tar2 for no reason, so it compares Tar directly.

The edge cases are about keeping behaviour identical rather than about new inputs. The null check on Attributes must still guard both the attribute loop and the recursion, so text and comment nodes neither list attributes nor recurse. The child-button loop still runs i from 1 to Children.Count and indexes with i - 1, so the spacing offsets stay as they are. The ParentNode string is still set from the XML parent's Name, which matters because the comments say UpdateAtts and the parent button match on that name.

Nothing outside this script should need changes. Every renamed identifier is a local or a private parameter, and the public signatures of AddAttribute, AddNode, RemoveNode and Look keep their parameter types and names. Inspector-serialized fields are untouched, so scene and prefab references hold. It is still worth searching the project to confirm that nothing reflects on these methods by parameter name, though that is unlikely in Unity code.

A check should pin down that loading the same XML produces the same hierarchy. That means the same object names, Children lists, Att ordering, Attr/Values pairs and label text. Adding an attribute should give a button with Index equal to the previous count and both lists grown by one. AddNode should insert the child immediately before its parent in Att, with ParentNodeAtts referring to the parent. RemoveNode should drop the node from both Att and its parent's Children while preserving order.